In the customer charge flow (销售应收对账单) report, a sales return's taxes are added to the running receivable balance, the same way a delivery's are. A return should lower what the customer owes, so its taxes should be subtracted too. Today the balance comes out overstated.

The report walks each document's detail lines and then reads `modelRow.Taxes` once per document. When the tax is non-zero it emits a separate "税金" row with `SubTotal = taxes` and always does `preBalance += taxes`. The operation type is already in `opetype`, and the lines themselves probably already move the balance in the right direction for a return. Only the tax row ignores the type, so a return with tax pushes the balance up. I'll branch on `opetype == "销售发货单"`: a delivery adds the tax and anything else subtracts it. That follows the same delivery-versus-other split rather than negating the stored tax or changing `SubTotal`, which stays the positive tax amount. The comment above needs rewording to match.

A test should pin this down. Deliver 300, then record a return of 100 that carries 10 in taxes. The printed balance should show 190.00 and must not show 210.00, which is what the old addition gives. The test helper needs to accept an order type and taxes for this.